The month chart drawn by MonthGraphicHelper has three faults. The axis labels passed to the constructor end up swapped. The Y axis, its label and its tick marks are never drawn. A small value range, such as values from 1 to 5, produces broken coordinates. The chart should label each axis with the text given for it, show the Y axis, and plot small ranges correctly.

Today the constructor assigns its third argument, xMark, to YMark and its fourth, yMark, to XMark, so the labels come out reversed. The fix is simply to store each argument in the property that matches its name. The "月份" and "单位" defaults follow their axes, so a null X label still reads 月份 and a null Y label still reads 单位.

CreateImage calls DrawXContent, but DrawYContent, which draws the Y axis, its label and its tick marks, is never called. I'll call it from CreateImage before the X content, after CalculateXYUnitLength has run, and drop the doc comment that says CreateImage doesn't call it.

In CalculateXYUnitLength, YUnitValue is yAxisCount / (YCount - 1) rounded to the nearest whole number. Any value range under 7 rounds to 0, and the later division by YUnitValue then gives infinity or NaN. Using Math.Ceiling instead of Round means a positive range never produces a zero step. I keep the step a whole number rather than letting it be fractional, probably because tick labels read better as integers. This only covers positive ranges; a zero range still needs a look.

A test should check three things. The image has the requested 800 by 600 size. There is a black pixel on the Y axis above the origin at (40, 520). For the values 1, 3 and 5, the last point is drawn where a step of 1 per 29 pixels puts it.